The Kogan marketplace service classes are hard to navigate and inconsistent. In the listing service, the static status array sits inside the Utilities region, the protected category-inheritance helper is buried among the public category methods, and the public members are split across ad-hoc regions ("Static helpers", "Listings", "Categories"). Many public methods have no XML summary. The order, account, log and event-consumer services have similar gaps. I want every service laid out the same way, with fields, constructor, utilities and public methods in clear sections, and each public method briefly documented, so the plugin is easier to read and maintain.

Right now KoganListingService opens with its four injected dependencies (the category service and the category map, listing and product repositories) and the constructor, with no region around them. Then comes a Utilities region that holds only the static ListedStatusIds array, which lists Submitted, Active and Inactive. The public surface is split into "Static helpers", "Listings" and "Categories". The protected GetInheritedCategoryAsync overload that takes a map dictionary sits after the public overload that calls it. So the one real utility is not in Utilities, and a field is.

I am going to use one layout for every service in the plugin: a Fields region, a Ctor region, a Utilities region for protected helpers where a class has any, and one Methods region for the public API. ListedStatusIds is a static readonly field, so it goes into Fields next to the repositories. The protected GetInheritedCategoryAsync goes into Utilities. It walks up the shop category's ancestors through _categoryService, returns the first parent that has an entry in the maps, and otherwise falls back to the account's DefaultCategory and DefaultCategoryName with 0 as the inherited-from id. The public overload stays where it is. It loads the maps with GetCategoryMapsAsync and delegates, so callers see the same signature.

I could keep the thematic regions (Listings, Categories) and only add Fields and Ctor. But the other services (KoganOrderService, KoganAccountService, KoganLogService, EventConsumer) have no thematic split, and mixing styles defeats the point. A single Methods region, with a summary on each method, gives enough grouping. For the same reason I am adding short summaries to the undocumented public methods: GetListingAsync, the SKU lookups (noting that case is ignored), GetListingsByIdsAsync, GetListingsByProductAsync, insert/update/delete, GetProcessingListingsAsync and GetCategoryMapsAsync. The summary on the protected helper should say that it climbs to the nearest mapped parent and otherwise returns the account default with 0.

Moving the helper means rewriting its body in a new place, so I need to be careful not to change how it behaves. It should still start from the category itself, test only the parents against the maps, stop at a root (ParentCategoryId of 0) or a missing category, and fall back to the account default. I should also check whether the current loop contains any termination guard and carry it over with the rest of the body rather than trimming it during the move. A reshuffle is not the place to change logic.

The other services get the same treatment in this pass: region markers and summaries on the order service methods (the delete summary mentions that it removes the lines too), the account service CRUD, the log service counters and cleanup, and both EventConsumer handlers. On the EventConsumer handlers, the summaries describe what they queue. KoganLogService has its own edits around truncation and an unused using, which I will keep clear of the pure layout work. Callers of the listing service need no changes, because no public signature changes. Subclasses that override the protected virtual helper still match, since its signature stays the same.

Most of this needs no new tests, but the inheritance helper deserves pinning because its body is being moved. Tests should cover these cases: a category whose direct parent is mapped returns that map and the parent's id; a grandparent mapping is found when the parent is unmapped; an unmapped chain ending at a root returns the account default and 0; and a missing category id also returns the default. Existing listing and SKU lookup tests should pass unchanged.